The RSS parsing code that pulls item properties, the time and the URL out of feed text is hard to follow because of its variable names. One index is stored twice under two names. A variable called lastpos holds a start offset while start2 holds an end offset. itemLen is an end position, not a length. Anyone debugging a mis-parsed feed has to work out by hand what each offset means. I want the names to describe what the offsets are, with parsing behaviour exactly as it is today.

Today both overloads of ExtractProperty search the lower-cased copy of the page for "<" + prop + ">" starting at start. They store the result in indexof and copy it straight into pos. The guard then tests indexof > -1 and pos < end, which are two names for one value. When the guard passes, start2 is set just past the opening tag and lastpos to the first "</" after it. The value is then cut from the original text between those two offsets. The overload with an out parameter also sets pointer to the '>' that closes that tag. In the two item loops, the time is read from the description between the first ':' plus two and the next ';', with the end held in itemLen. The URL is read after url=" into lastpos, up to the next quote, held in start2.

The problem is the names, not the logic. start2 reads like a second start offset but is really the value start in ExtractProperty. In the URL block, start2 is the end and lastpos is the start, which is the opposite of what the names suggest. itemLen is passed as an end index and then has pos subtracted, so it is not a length. A reader who trusts these names will misread every Substring call.

I will drop indexof and keep the single pos, because the two always hold the same value. I will rename start2/lastpos in ExtractProperty to valueStart/valueEnd, itemLen to timeEnd, and the URL pair to urlStart/urlEnd. I considered pulling the repeated "find start, find end, substring" sequence into a helper, since the code repeats it several times. I am not doing that here because it would mix a structural change into what should be a pure rename that is easy to verify. The declaration of valueEnd stays separate from its assignment so that the shape of each method remains recognisable.

None of the edge cases change, and that is the point. A property found at or after end still gives null. A missing "</" still makes valueEnd -1, and the Substring still throws just as it does now. A description without ';' still throws, as the existing comment says. The comments explaining the length arithmetic for "<title>" and the aligned lower-case copy still hold under the new names. I will not touch them beyond what the renames require.

The same cleanup runs through related parsers in other files. In the Podnapisi parser, uploaded is renamed downloadCount because it actually holds the download count. Counters named result become entryNumber. In the SubScene parser, unEditedFromTitle/fromTitle/provider become entryLanguage/entryLanguageLower/foundProvider. Temporaries that are only returned are inlined. The year Substring length written as (p1 + 4) - p1 is simplified to the literal 4, which gives the same length. Each of these should be checked on its own so that no reference is left behind.

A test should pin the observable output on a small sample feed. It should check that a title between <title> and </title> comes back exactly, with original casing preserved. It should check that pointer lands on the closing '>' of the description. It should check that time and url hold the same values as before the rename. It should also check that a property whose tag appears only after end returns null.